The error-notation summary and key-ratio summary kinds expose their singletons under the long, repetitive names ErrorNotationSummaryKindInstance and KeyRatioSummaryKindInstance. Other kinds, such as KeyRatioKind and ReviewLookup, expose theirs as Instance. Callers have to remember which spelling each kind uses, and the repetition makes these lines long. The audit conversion code should reach both kinds the same way as the other kinds, with no change in behaviour.

In this Danish conversion unit, the code looks up the error-notation summary tree item with FindTreeItemMd. It passes ErrorNotationSummaryKind.ErrorNotationSummaryKindInstance together with that singleton's HardCodedFormId(). If the item exists, it fetches the model through GetErrorNotationSummaryModel with the same singleton and AppStorageUnit. Nothing is wrong with the logic. The only problem is the accessor name: elsewhere the code reads KeyRatioKind.Instance and ReviewLookup.Instance, so these two kinds differ from them. Renaming them to Instance makes the calls uniform.

Since the singleton member itself is being renamed and not aliased, every reference has to move together or the build breaks. That covers the Norwegian and Danish conversion units, the CnvTreeItemAndFormModel registrations, the DeleteModel paths in the clearing code, and the comment that names the old spelling. It probably also includes other files that still need a look. Keeping an old-named forwarding member would avoid touching everything at once, but it would leave two spellings alive, which defeats the point. The same object is still passed everywhere, so GroupString(), HardCodedFormId(), the null checks and the model lookups behave as before. A compile of the whole solution is the main check. A conversion test could confirm that the error-notation summary item is still found and its fields are read as before.